When a user types a start row directly into the row-start box on the SAPS calibre import form, instead of stepping to it with the arrows, the import ignores the typed value. The heading row then gets imported as a calibre. The typed start row should be honoured so that only real data rows end up in FACalibres.

The import on frmSAPSCalImport reads its starting row from seRowStart. A spin editor probably only commits a typed value when it validates or loses focus. Clicking btnProcessFile right after typing may therefore still read the old value, which is likely the default first row, so the "Code,Calibre,Type" header is imported as a calibre. Stepping with the arrows commits at once, which explains why that path works. Rather than rely on focus changes, I want the process handler to read the editor's current text, or force the pending edit to commit, before it uses the start row. I still need to check how the value gets to the background worker that runs behind progressPanel2. If it is read on another thread, I should capture it first on the UI thread.

The test sets the inner NumericUpDown's Text to "1" without ever leaving the control. It then waits for progressPanel2 to hide and expects FACalibres to hold only "401". That checks that the header row is skipped and that the single data row still imports.